The PlayInfo constructor takes two JsonData arrays named jd1 and jd2. Nothing in the names says which one feeds supportRates and which feeds moiveRates, so callers can easily swap them. The parameter names should make that mapping obvious.

Today the constructor sets totalInfo to false. It copies every element of the first JsonData into supportRates and every element of the second into moiveRates, calling GetValue(i).ToString() on each. Nothing else in PlayInfo shows which array goes where, so each caller has to read the loop bodies to get the order right. I'll rename the parameters to supportRatesJson and moiveRatesJson, keeping the existing moiveRates spelling so the pairing with the fields stays literal. The argument order and behaviour stay the same, so positional call sites need no change. Any caller using named arguments with jd1 or jd2 would still need a look.

This is a pure rename. Any existing test would still check two things: that supportRates and moiveRates come out in the same order as their source arrays, and that totalInfo starts false. I'm leaving the Debug.LogError on the first supportRates entry untouched, since it is outside the scope of this rename. In ExpandFunc I'm doing the same kind of rename in both truncation loops, changing firstTest to keepCount, because that counter is really the number of characters kept.